The device-model class for TCP_11_103A_0101_5x1B won't compile. Several data-object fields, including STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1, FLOW_MeasVarMonitoringSelector_1 and MID_ConductivityAvailable_1, are declared in more than one part of the class. Each field should be declared exactly once, with its current name and type. Dependency lists refer to these fields by name, so that lookup has to keep working.

This part of the partial class declares FLOW_MeasVarMonitoringSelector_1, MID_ConductivityAvailable_1, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Temperature_1. The same names are also declared in sibling parts of the same class in the same namespace. C# rejects a member that is defined twice across partial declarations, so the type can't build. I can't fix this by renaming. The doc comments say these fields are named as strings in the dependency arrays of MID_EPDActualValue_1, MID_ECCRecoveryTime_1, MID_ElecTempMin_1 and others. A rename would silently break those lookups. The names and types have to stay as they are, and each has to live in exactly one place.

So I'll drop these declarations here and keep the one copy elsewhere. The same cleanup is needed in the sibling parts, and the removals have to be coordinated. MID_ConductivityAvailable_1 is probably still declared in another part, but I need to confirm that every other field keeps exactly one declaration and isn't removed everywhere. The summaries above the removed fields stay and will now sit before blank lines or the next member. That may misattach documentation or trigger a doc-comment warning, so it's worth a look. A test should pin down that the class compiles and that reflection finds exactly one field for each name used in the dependency lists.